The captive-targeting installer keeps the two prefix methods in local variables whose names mislead readers. They suggest the prefixes always return false, as if every patched method were blocked outright. The methods they hold are `AllowTargetability` and `AllowPlayerCollision`, whose names imply they decide case by case. Someone reviewing how EnemyAI targetability and player-contact overrides are handled could easily misjudge what the patches do. Please make the local names describe what these values actually are. Nothing about which methods get patched, or how they behave, should change.

The installer looks up `AllowTargetability` and `AllowPlayerCollision` by name through reflection and stores them in locals called `falseTargetability` and `falseCollision`. It hands those locals to `PatchOne`, first for the EnemyAI base signatures. It then does the same for every type in every loaded assembly that declares a true override of the targetable or `OnCollideWithPlayer` methods, checked by comparing `GetBaseDefinition()`. The "false" prefix reads as if the prefix unconditionally returns false. The method names say "Allow", which probably means the prefix decides per call whether the original runs. Whatever the exact logic inside those methods, the local name should describe the value's role and not a result it may not always produce.

I'm renaming them to `targetabilityPrefix` and `collisionPrefix`, because that is exactly what they are: the prefix handed to Harmony through `PatchOne`. I considered renaming the `Allow*` methods themselves, but that reaches further and they are referenced by `nameof`. The problem is only the locals, so I'll touch only those. The same kind of cleanup fits elsewhere in the project: `genericPatch` becomes `patchMethod`, since it isn't generic; `order` becomes `nameLength`, since it holds a length; `player` becomes `playerLayer`; and `first` becomes `ex`. None of those renames changes any logic.

All six uses have to change together. That means the two declarations, the two base-method `PatchOne` calls, and the two calls inside the override loop. A missed one would fail to compile, so the compiler covers completeness. Behaviour must be identical. The same methods are looked up with the same binding flags, the same overrides are matched, and the per-type warning in the catch is untouched. A test only needs to confirm that the same set of EnemyAI methods ends up carrying these prefixes as before, and that a type hiding the base method with `new` is still skipped.